PopupManager works, but it is hard to read and to change safely. Its work-request flags are called update1, update2 and update3, so nothing says which one drives the mode, the gauge setup or the gauge animation. The class summary has to name them that way too. The power-up index is computed with a bare 116. Several locals are called o, flg, count, current or gamemodePageTex, and those names hide what they hold. I want the names to say what each value means, with behaviour exactly as it is now. This class and the other dialog classes are maintained together.

PopupManager defers its work. SetMode, SetGauge and PlayGaugeAnim each clear a boolean, and the next Update sees the cleared flag, sets it again and starts CoSetMode, CoSetGauge or CoPlayGaugeAnim. The flags are named update1, update2 and update3, so a reader has to trace each one to find which coroutine it guards. The third flag also depends on gaugeMax no longer being -1. That rule is easy to get wrong when you cannot tell at a glance that it is the animation flag. The class summary can only point to "update1..update3", which explains nothing.

I'll rename them after what they track: modeUpdated, gaugeUpdated and gaugeAnimStarted. That means the declaration, the clear in each Set* or Play method, the test-and-set in Update and the summary text. Each flag still starts true and is still only cleared by its request method, so the timing stays the same. I'm leaving update4 alone. Its role is unclear to me, and a wrong guess at its name would mislead more than the number does.

The power-up index getter subtracts a literal 116 from the button type. The comment explains that the offset turns a button type into a power-up index. I'll use (int)Consts.ButtonType.PUK_POWER_LV1 in its place, so the offset follows the enum and does not sit there as a magic number. This only stays a pure rename if PUK_POWER_LV1 really is 116, and I still need to confirm that in the enum before relying on it. EMPTY must keep returning -1 from index, type and rank. _pagemax loses its pointless (int)(-99) cast. -99 is still the "not initialised" sentinel that Init checks.

Next, the locals. The GameObject returned by Instantiate is called o in three places. It becomes numObj, dialogObj or iconObj, depending on what it holds. In the sprite method, gamemodePageTex is just an index into GAMEMODE_NAMES, so it becomes gamemodeIndex. The fallback to index 0 for an out-of-range game mode stays. In CoSetMode, the value named current is really the remaining count: gaugeMax minus gaugeCurrent once showContinue is set, and 0 before that. Calling it current next to gaugeCurrent invites confusion, so it becomes rest. In CoPlayGaugeAnim, flg becomes filling and count becomes step, which is a tenth of gaugeCurrent. The loop logic is untouched, including the edge case where gaugeCurrent is 0. There step is 0, and the first pass already meets current >= gaugeCurrent and stops.

The same kind of cleanup is going into ScoreBoard, ShopDialog and CharacterDialog at the same time. ScoreBoard gets its own flag renames, and all three get folded Instantiate-then-GetComponentInChildren chains and clearer locals. Keeping the naming consistent across them is the point. I'll also search the project for any other reference to these private fields, though being private they should only be used inside the class.

Since nothing should behave differently, a test should pin down the current behaviour. The index getter should give type 2 and rank 2 for a button twelve above the first power-up type, and -1 for EMPTY. PlayGaugeAnim called before SetGauge should not animate until gaugeMax is set. The remaining count shown by CoSetMode should be 0 before the animation and gaugeMax minus gaugeCurrent after it. The fill should reach its target in ten steps and stop exactly at gaugeCurrent.